When the player fires their last bullet, the out-of-ammo sound plays in the same moment as the shot, as if the gun were already empty. The out-of-ammo sound should only play when the player tries to fire with no bullets left.

In the camera shake component's per-frame update, two separate blocks react to Space or a left click. The first fires a shot when bullet is above zero and Time.timeScale is 1, and it probably decrements bullet. The second plays HetDan when bullet is zero or below. Because the second block reads bullet after the first has already run, the press that spends the last bullet drops it to zero. That same press then passes the empty check, so the player hears both sounds. The fix is to record whether the gun was empty into a local before the shot block runs, and have the HetDan block test that local. Merging the two blocks into one if/else would also work. I keep them separate because their Time.timeScale conditions differ: the shot needs exactly 1, and HetDan needs 1.001f. I leave that odd HetDan condition as it is.

A test should give the player exactly one bullet and press once. That press should fire without HetDan. A second press should then play HetDan, provided the time-scale condition holds. The Score and ButtonManager changes are separate fixes.